The cleaner lists and deletes folder contents using the pattern "*.*" in several places. The intent is "every entry", but how that pattern matches depends on the platform's rules, so extensionless files and dotless directory names may be skipped. Such leftovers then stay behind after a delete. Every enumeration in this handler should match all entries the same way. The top-level file listing in the delete routine should also be typed as plain files, so it needs no cast before the extension check.

The handler enumerates folders in several places. It lists a directory's entries with Directory.GetFileSystemEntries, collects files and directories recursively when sizing a path, and in the delete routine snapshots every file and subdirectory before removing anything. Each call passes the literal "*.*". That pattern only means "everything" because of legacy matching rules. Where those rules do not apply, it probably matches only names that contain a dot. A Makefile-style file or an ordinary folder name would then fall out of both the size totals and the delete pass, and the parent directory's own removal could fail because it is not empty.

I want one shared pattern, the field _star, used by every enumeration, so the intent is stated once and cannot drift between call sites. I could swap each literal for "*" in place, but that scatters the same string across seven spots again. I could also drop the pattern argument where an overload allows it, but the recursive calls still need the SearchOption overload, which takes a pattern, so keeping an explicit shared one is more uniform. I still need to confirm that _star holds a bare wildcard, probably "*", and not another "*.*".

While I am in the delete routine, the top-level listing is stored as FileSystemInfo[], and the loop casts each item back with `as FileInfo`. The existing comment admits that GetFiles only ever returns FileInfo. Typing the array as FileInfo[] and iterating it directly removes the cast and the null risk it implies, with no change in behaviour.

Widening the match has a consequence I have to accept deliberately. An extensionless file has an empty Extension, which differs from both _datExtension and _iniExtension, so it now reaches the delete branch. That is the point, but it means the .dat/.ini exemption is the only thing protecting files. A test should build a nested tree with an extensionless file, a dotless subdirectory, and .dat and .ini files. It should then check that sizing counts all of them, that deletion removes the extensionless file and the dotless folder, and that the .dat and .ini files survive.